The staff-building storage test switches between storage tabs by calling StorageManager.SelectTab directly. That never checks that the storageTab3 and storageTab4 buttons themselves work when pressed. The test should switch tabs the way a player does, by clicking the tabs, so that broken button wiring shows up as a failure.

Today the storage part of the test opens storage with a Click on "StorageBtnListener". It then switches tabs with p.Call("StorageManager.SelectTab", "3") and "4", each followed by p.Frames(2). Calling the method directly skips whatever is attached to the storageTab3/storageTab4 objects. So if a tab's click handler were missing or passed the wrong argument, the test would still pass. The fix is to go through the real objects: Click(p, "storageTab3", 2) and Click(p, "storageTab4", 2). This probably reuses the existing Click helper, and the 2 presumably takes the place of the two frames we waited before. I still need to check that the helper's frame argument means that.

The assertions stay as they are. After tab 3 is pressed, storageView3 is active and storageTab3 shows sprite mainicon35. After tab 4 is pressed, storageView3 is off, storageView4 is on, and storageTab3 changes to mainicon36. If clicking does not reach SelectTab with the right index, these now fail, which is the point.